The GSPro round service no longer compiles against the current shared models. Its calls that build round contexts, shot trigger contexts and retag contexts use argument names those records do not have. Its checks against round event types use members that do not exist. The shot reader and round-order helpers are called with outdated parameter names. I want the service brought back in line with the current API, keeping every field mapped to the same value it carries today, so GSPro rounds keep feeding triggers, retags and round ordering to the backend correctly.

The GSPro service builds its contexts with named arguments. RoundContext gets sessionType, course, players, hole, shotCount, activePlayer, activeCompetition, competitionNotes and activePlayerIndex. ShotTriggerContext gets DetectedUtc, TimeToRestSeconds, TriggerPhrase, PlayerIndex, IsUnbound and RoundShotOrder. ShotRetaggedContext gets MatchedRules and UnambiguousPlayerIndex. The event handler branches on RoundEventType.ShotRetagged, Shot and Holed. The fallback shot lookup calls GetShotsAsync with getProDecodings, getGimmeDecodings, includeUnscored and limit, and RoundOrder.BaseFor is passed isResumedRound. The shared types have moved on, so none of these names resolve any more.

The round session now raises ShotTaken, and the main window filters on ShotTaken too. It also raises NewRound and Change. So this file's event checks have to become ShotTagged for the retag path and ShotTaken and HoleComplete for the shot path. The mapping has to be right, not only something that compiles. ShotTriggerContext picks HoleShot from Score when the event is a holed one and from Strokes otherwise. The eagle fallback in GetTrigger only fires on the holed type. If Holed were mapped to the wrong member, scores would silently turn into stroke counts and eagles would stop firing.

The ZaltaRia service fixed the same break by switching to positional arguments. I won't copy that here. TriggerCode, TriggerReason and the title are all strings, and Player and ShotId are too. With positional calls, any later reorder of the record would swap values without a compile error. Renaming the named arguments to GameType, CourseName, PlayerNames, CurrentHole, CurrentShotNumber, ActivePlayerName, ActivePlayerSlot, EventTimeUtc, TimeToRest, Title, PlayerSlot, ShotUnbound, RoundOrder and NewMatchedRules keeps every value tied to its field. It also keeps future drift a build error instead of a data bug. Each value stays the same: Title still gets trigger?.Reason, PlayerSlot still prefers the event's index over the shot's unambiguous index, and the unbound context still passes true.

Some arguments go away. RoundContext no longer gets activeCompetition and competitionNotes. Both were null here, and the ZaltaRia call still passes nulls in those positions, so they are probably optional parameters that default to null. I'll confirm that before leaning on it. GetShotsAsync now takes includeMulligans: true, includeGimmes: true and last: 1. The old includeUnscored: false has no counterpart in the call. I still need to check the reader's current default, so the fallback doesn't start returning an unscored row as "the last shot". BaseFor's flag becomes resumed. Its condition stays the same: the latest snapshot exists, matches the shot's RoundId and is marked resumed.

Other callers of these records and of the old enum members probably need the same treatment, and the compiler will list them. The RoundSession constructor has renamed courseDetailService to courseLocator and gained audioCollisionDelay. Any caller here that names those parameters will need updating, but calls that leave the new flag out fall back to its true default.

A test should feed the service a HoleComplete event and assert two things. HoleShot must equal Score, and the eagle fallback must fire when VsPar is at or below the threshold, which defaults to -2. A ShotTaken event should yield HoleShot from Strokes. A ShotTagged event with matched rules should raise ShotRetagged with the shot's id, rules and slot. Events of other types should emit nothing. The resumed-round case should check that RoundOrder.BaseFor gets the resumed flag only when the snapshot's RoundId matches the shot.